The delete-user test waits for the "Carla Clerk Deleted" feedback with its own hand-rolled sleep loop. The session class already has a polling helper, so this duplicates it. The test should use the session's shared waiting logic, keeping polling behaviour consistent across tests.

Right now, after clicking btn_Proceed on the delete dialog, the test loops up to 300 times. Each pass reads lbl_gbFeedBack's text through s.Run and sleeps 100 ms on System.Threading.Thread until the text equals "Carla Clerk Deleted". If the loop runs out, nothing fails at that point. The later Assert.Equal on the same label is the only thing that catches it. XLabSession already has an Until(Func<bool>) helper that polls a condition, but it is private, which is probably why the test copied the loop inline.

I'll make Until public and call it from the test with the same condition wrapped in s.Run. That is simpler than keeping a second polling idiom with its own limits. Whatever timeout or failure behaviour Until has now applies here instead of the 300×100 ms cap, and I still need to check what that is. The assertions that follow stay as they are. They still pin down that the dialog is hidden, that "DEL" is gone from the Code column, and that the feedback text matches.